The IXVIVAN Ipp CSV export writes the output file even when the export reports errors, so users can end up with an incomplete or misleading CSV. The file should only be written when the export succeeds; otherwise just the errors should be reported in the status text.

Right now the background work builds an IXVIVANIppExport, stores the result of ExportToIXVIVANIpp in e.Result, and then calls File.WriteAllLines with CSVLinesForExport without checking anything. The completion callback already shows the errors by casting r.Result to an enumerable of ENUM_ERROR and joining it into StatusText. So the error list is available, but nothing reads it before the file is written. I want to check that list first and write the file only when its count is zero, which I'll also note in the class summary.

I'm casting e.Result to List(Of IXVIVANIppExport.ENUM_ERROR). That assumes ExportToIXVIVANIpp really returns a List and never Nothing, and I still need to confirm that by reading its signature. If it can return Nothing, the cast would give Nothing and calling .Count would throw. A test should check three things. With errors present, no file is created or overwritten and the StatusText lists the errors. With no errors, the CSV lines are written to the chosen file. When the export fails, any existing file at that path stays untouched.